The colour record that drawing files store on disk now uses one shared set of field names, and the layer and dimension-style code already reads and writes it that way. The loaders for text, block inserts, circles and images still use the old names for the "use true colour" flag and the palette index, for both the outline colour and the fill colour, so the project no longer builds. These loaders should read colours through the shared field names, so that every entity type decodes colour the same way and existing files still open with their colours intact.

The loaders in this part of SaveFileClass0 each read a fixed-layout record with FileGet and then turn its stored colour into an AciColor. The rule is the same everywhere. If the record's true-colour flag is set, the colour is built from R, G and B. Otherwise it is built from the palette index. Text and circles apply the same rule a second time to Fillcolor. Today the flag is read as Tumu and the index as ColorIndex.

The colour record now has short field names: T for the true-colour flag and i for the index. The layer and dimension-style code already copies lay.color.Index into bcolor.i and UseTrueColor into bcolor.T, and it reads back through T and i. That leaves every Tumu and ColorIndex reference here pointing at members that no longer exist, so the build breaks. It also means two vocabularies for one on-disk type. The fix is to read the flag as T and the index as i in each of these loaders.

I am choosing to rename the uses rather than keep aliases on the record. I could add Tumu and ColorIndex as properties that forward to T and i, and nothing here would need to change. But then the record would have two names for one field, the very inconsistency this work removes. Aliases on a structure read with FileGet also make it harder to see which members are actually serialized. Changing the uses keeps one meaning per field and keeps the record a plain data layout.

The main risk is the file format, not the names. FileGet fills a structure by the order and types of its fields, not by their names. A rename alone should leave the bytes read from old files unchanged. I still need to check that the record's field order, and the types of T and i, are exactly what they were. If the index changed width or the flag moved, every record after the first colour would be misread, not just the colour itself. The branching logic stays exactly as it is. T selects the RGB constructor, and anything else falls back to the indexed one, including index values like 256 that mean "by layer". The code that builds the new arrow blocks already uses AciColor(256S) that way.

Besides the seven places that read Color and the three that read Fillcolor, I should search the whole project for remaining Tumu and ColorIndex uses. The writers that build these entity records on save probably set the same two fields and must move to T and i too, or saving will fail to build while loading works. The comment above the text colour block still describes the flag in the old words. That is harmless, but worth a glance so it does not mislead whoever reads it next.

A test should pin down round-tripping colour for each entity kind these loaders cover: text, both insert paths, both circle paths, and both image paths. For each, it should use one entity with a true RGB colour and one with an indexed colour, and check that the loaded AciColor matches what was saved. For text and circles it should cover fill colour separately, set to the opposite mode from the outline colour, so a swapped flag shows up. Ideally it also opens a file written before the rename and checks that colours and the fields after them still come back unchanged.